The debug trace that reports dynamic property differences passes an already-built interpolated message to a format-style logging call. If an object name or property key contains braces, the message can be mangled or the logging call can throw. The message should be logged exactly as built.

When `savedDynProps` is null or its count differs from `currentDynProps.Count`, the helper logs the object's full name (or "<null object>") plus both key lists, then returns true. The message is an interpolated string, so it is fully built before logging. It then goes to `TraceManager.DebugF`, which is probably a composite-format method that treats its first argument as a format string. Any `{` or `}` in `GetFullName()` or in a dictionary key would then be read as a placeholder. That could throw a format exception inside what should be a harmless diagnostic, or garble the text. Escaping braces in the interpolated values would be fragile. Since no format arguments are passed, the plain `TraceManager.Debug` overload is the right call.

Other `DebugF` call sites that pass interpolated strings probably need the same treatment, and I still need to check them. A test should trigger the mismatch branch with a property key containing braces. It should check that the method returns true without throwing and that the logged text keeps the braces as written.